Right now a user can load any user control by putting its IdControl in the page URL, even when their menu never offers the option that opens it. The page should load the control only if the user's menu grants it, and otherwise show an error message instead.

At this point the page has settled on sIdUC, either taken from the request or from IdControl, and sIdFilUC. It then clears lblMsgCarga and goes straight on to load the control. Nothing checks these ids against the web menu, so the menu's per-option Objeto/Permiso rules only govern what is displayed, not what can actually be opened. I would rather not copy the permission logic into the page. MenuWebBD is the natural home for it. It scans the active MenuWeb_TH rows whose Url contains IdControl=, picks out the ones that open either id, and calls Motor.Seguridad.Permiso. A matching row with no Objeto grants access, and so does one that passes the check. If every matching row fails, the last ApplicationException is rethrown. A control that no menu option opens is left alone, so internal controls keep working.

On the page side, I call PermisoControl with both sIdUC and sIdFilUC before the load. Any exception goes through UtilHGPrc.EventoCatch into lblMsgCarga, and then I return. A test should cover four cases: no matching option lets the control load, a matching option without Objeto lets it load, a denied option shows the message and loads nothing, and comparing the ids ignores case.